The app still asks the web service for its service links under the old "Vdk" request, response and operation names, but the shared contact contract now uses "Selvezo" names. The app needs to follow the contract so it builds and keeps loading those links from the service.

Today ContactController.GetVdkUrls posts a GetVdkUrlsRequest and expects a GetVdkUrlsResponse, choosing the target member with the lambda x => x.GetVdkUrls. A comment elsewhere in the controllers says PostAsync takes that lambda as an expression, so renaming a member on the controller interface changes what is sent. The shared contact types and the IContactController member have probably moved to the Selvezo names, which leaves this method pointing at things that no longer exist. I rename the method to GetSelvezoUrls and use GetSelvezoUrlsRequest and GetSelvezoUrlsResponse as its type arguments. The type arguments stay explicit, the way this file already writes them, and the lambda selects x.GetSelvezoUrls.

ICommunicationService keeps its GetVdkUrls name but now returns a result wrapping GetSelvezoUrlsResponse. That way its callers only need to handle the new response type, not a new method name. Its implementation in CommunicationService and any other callers of the old types still need a look. A test should check that the call posts to the GetSelvezoUrls operation and that the links come back in a GetSelvezoUrlsResponse.